Text extraction reads fill-colour operators ("sc", "scn"), colour-space operators, the Font and ColorSpace resource types and its word and line separators as literal strings scattered through the code. Give these one shared definition, with line ends always CRLF on every platform, so the spellings cannot drift apart.

Text extraction currently matches PDF operators and resource names against literal strings wherever it needs them. The other file shows this: it calls GetResourcesByType with "Font" written inline, and that call also gains a trailing null argument. The new internal static class Constants sits next to the existing XSep separators and collects what extraction reads: the fill-colour operators "sc" and "scn", "cs", the "Font" and "ColorSpace" resource keys, a single space, and a CRLF newline. I am using fixed CRLF rather than Environment.NewLine so extracted text does not depend on the platform it runs on. That choice still has to be checked against what the existing output produces.

The No/NoStar names are unclear, so the doc comment records the one trap: "sc" is a prefix of "scn". Any matcher that uses StartsWith, or checks the shorter operator first, would treat "scn" as "sc". Callers should compare exact tokens. Once the literals are replaced, a test should confirm that "sc" and "scn" are told apart, that fonts and colour spaces still resolve, and that extracted lines end in "\r\n".